Importing a recorded flight gets the recording interval wrong: a flight with positions one second apart comes out with a shorter interval. As a result, an imported flight exported again does not reproduce its original time stamps. The interval should match the actual spacing between positions.

Right now recordFreq is the last item's SpanSinceStart in seconds divided by pImportedRecItems.Count. That is wrong in two ways. N positions span only N−1 intervals. And if the import already contains a RecItemStart, which the loop just before records in indexRecItemStart, that item is counted too, although it is not a position. For three positions at 0, 1 and 2 seconds, the result is 2/3 instead of 1. The value probably feeds the default start item and playback timing, so an import, export and re-import round trip drifts.

The fix is to divide by the number of intervals instead: Count−1 when no start item was found, Count−2 when one was. I will wrap the divisor in Math.Max(1, …) so that one or two items cannot produce zero or a negative divisor. A test should import a short three-position flight, export it through the player, re-import it, and check that the time stamps come back as 0, 1 and 2.